CubeTypeCountRequest, the request that returns the per-cube-type count dictionary, still derives from the old generic request base that the other service requests are leaving. It should sit on the same base as its sibling requests so every request shares one path for sending and answering, with the same constructor arguments and answer type as today.

Today CubeTypeCountRequest derives from RequestBase2 with a ReadOnlyDictionary<CubeTypeID, uint> answer. Its constructor passes two StringLookup values and the integer 3 to the base. The other service requests, such as CubeTypesRequest2, PhotonStringRequest, FlagRequest and FetchTokenRequest, are all moving to ServiceRequestBase9. Leaving this one class behind would keep RequestBase2 alive for one class and split request handling into two paths.

I only swap the base class. The generic argument, the interface list (ICubeCountRequest, IServiceRequest, IAnswerOnComplete) and the constructor call stay as they are. That only works if ServiceRequestBase9 takes the same three-argument constructor and offers the same members this class overrides, which still needs a look. The siblings keep their own base calls unchanged, which suggests it does. I also need to check whether anything still refers to RequestBase2 once the migration is done. A test should confirm the request still sends with its service and operation arguments and the third argument of 3, and still returns the parsed count dictionary.